The online match test fixture wires every sprite slot on the piece prefab, and the color-blind icon on the field prefab, to the same root SpriteRenderer. Setting the upgrade or color-blind icon therefore overwrites the piece's main sprite, so the tests do not match how the real prefabs behave. The fixture should give each of these slots its own renderer. The game-playing helper should also check that board input is locked right after each move the player clicks.

Right now the setup chains PieceRenderer, UpgradeRenderer and ColorBlindIconRederer to one SpriteRenderer added to the piece prefab root. The field's ColorBlindIconRenderer reuses the root SpriteRenderer that was just added to the field prefab. Whatever the view controllers do to one renderer, such as toggling it or swapping its sprite, hits the others too. For example, hiding the color-blind icon or the upgrade marker could hide the piece itself. That can mask bugs, or cause false failures, in the view code under test. I'll keep PieceRenderer on the root and give the upgrade and icon renderers separate child objects through the existing Child<T> helper, one child each. A child is needed because a GameObject can't hold two SpriteRenderers. On the field prefab, the root SpriteRenderer stays as the field's own sprite and the icon moves to a child as well.

While I'm in the play loop, I want the test to pin down that after Click(move) the board stops accepting input until the opponent or server responds. I'll add Assert.False(Board.AllowInput) right after each click. This catches a double-move regression. It probably depends on the click handler disabling input synchronously, which still needs a look if the assert fails.